The guide trigger for the "get monster" popup listens for popup show/hide events through constants defined on PopupDataHandler in QuavoLinCommon. That ties the guide system to UI data-handler internals. The trigger should register for these events without depending on that namespace.

Right now CheckGetMonsterPopupWindowOnTrigger pulls in QuavoLinCommon only to read PopupDataHandler.PopupWindowOnShowNotification and PopupWindowOnHideNotification. It registers a delegate for each of those names, and both delegates call CheckCanOperation. Many sibling triggers do the same thing. Some of them also reach into ExploreController, GuideController, DataHandlerController or AreaInfoSpaceShipNode for their names. That scatters the guide's dependencies across unrelated classes.

I'll move these to a guide-owned notification holder, GuideNotification, and drop the QuavoLinCommon using here. A fully qualified reference would be simpler, but it would keep the coupling. The notification string values have to stay the same as the ones the popup side posts, or the triggers will silently stop firing. I'll probably have the posting code reference the new constants so there is one source. The other triggers change the same way, except that ReloadData moves to UnlockSystemNotification and PlaySpaceShipAnimation moves to GuideDataHandler. A test should check that showing and hiding a popup still makes this trigger re-check.